The service dependency code in Installer.InstallTools has some leftover noise. It declares unused `out` variables named `notUsed` when checking for numeric dependency entries, and it puts a redundant explicit cast on the comparer passed to a HashSet. The code should read cleanly, and the cleanup must not change behaviour.

Two places test whether a dependency entry is numeric with int.TryParse: the loop over allDependencies and the Where filter on dependencies. Both declare `out var notUsed` and never read it. A discard (`out _`) says the same thing and drops the pointless local. In GetExistingServiceNames, StringComparer.InvariantCultureIgnoreCase is cast to IEqualityComparer<string> before being handed to the HashSet constructor. StringComparer already implements that interface, so overload resolution picks the same constructor without the cast. The set keeps its case-insensitive invariant-culture matching.

None of this changes logic. Numeric entries are still skipped or filtered out exactly as before, and name lookups stay case-insensitive. I'm tidying sibling files in the same spirit, inlining single-use locals. Tests only need to confirm that existing behaviour holds: numeric dependency strings are ignored, and service names match regardless of case.